When the saved prop profiles file cannot be read or fails to parse, the editor quietly starts with empty profiles, which is fine. At the end of the same startup, though, it writes those freshly rebuilt profiles over the bad file, so any hand edits or other data in it are lost for good. The editor should still start with empty profiles, but it should leave a file it could not load untouched.

BuildProfiles currently tries to read ProfilesPath and parse it with PropProfiles.FromJson, swallowing any exception so p stays a fresh PropProfiles. It then runs Update against the catalogue and role book, fills in the seat families, and always writes p.ToJson() back to ProfilesPath. The cause of the loss is that unconditional final write. A file that is malformed, half-written, or briefly locked ends up replaced by a rebuilt default, and that default probably lacks whatever the user had tuned.

I'll set a flag that starts true and flips to false only in the catch around the load. The save then runs only while the flag holds. A missing file still counts as loaded, so first runs keep creating the file. I prefer this to backing up or renaming the bad file because it needs no new paths and no extra cleanup. The session still gets usable profiles either way. A test should pin two things. With a corrupt file present, the file's bytes must stay the same after BuildProfiles. With no file present, one should be written.